The schedule trigger editor in ScheduleTriggers, the one with time zone, execution time and days of week, has two problems. First, when its parent renders again and passes the same trigger object, later edits to the hour, minute, AM/PM or days are silently not reported to the parent. Second, when a new trigger object is passed in, the displayed fields are loaded into the previous object rather than the new one. Edits should always reach the parent, and loading a trigger should fill in the incoming object without touching the old one.

The Value setter returns early in some case before loading anything, probably when the same instance comes back. Otherwise it sets TimeZone, converts the stored 24-hour ExecutionTime into ExecutionTimeHour and ExecutionTimeIsAM, sets ExecutionTimeMinute and SelectedDaysOfWeek, and only then assigns _value. Those property setters write through _value, so they write into the previous DTO. OnParametersSet also clears _isReady on every parameter pass. If the instance did not change, the setter never sets the flag back to true, so edits after a parent re-render are dropped until a new instance arrives.

My plan in the setter is to clear _isReady, assign _value = value first, and then run the field setters so they write into the incoming DTO. The setters rebuild ExecutionTime from its parts. If I set the hour first, value.ExecutionTime could be rewritten before the minutes and the AM/PM flag are read from it. So I save value.ExecutionTime in a local at the start and read hours and minutes only from that local. The existing InvokeValueChanged, StateHasChanged and the final _isReady = true stay at the end. I will make OnParametersSet set _isReady to true instead of false. I won't try to keep the flag false and depend on a new instance arriving, because a parent re-rendering with the same object is the normal case.

Edge cases for the hour conversion stay the same: hour 12 becomes 12 PM, hour 0 becomes 12 AM, 1 to 11 are AM, 13 to 23 lose 12 and are PM. A test should render the component, render again with the same instance, change the hour or a day, and check that the change is reported. A second test should pass a new DTO at, for example, 15:30, expect 3 PM and minute 30, and check that the earlier DTO is left as it was.